The Android HTTP handler and the shared `IHttp` interface method are named as if the app ignores certificate and host name checks. The handler actually relies on the platform's normal verification. Readers and reviewers are misled into thinking validation is switched off. The names should describe what the handler really does, so nobody "fixes" or copies something that isn't there.

`PreparedHttpClient.GetInsecureHandler` returns an `IgnoreSSLClientHandler`. That handler overrides `GetSSLHostnameVerifier` to return an `IgnoreSSLHostnameVerifier`. Its `Verify` just defers to `HttpsURLConnection.DefaultHostnameVerifier`, so nothing is ignored. The existing test already asserts that the handler throws `HttpRequestException` against a certificate for another name. The behaviour is fine and only the names lie. I'll keep every body as it is and rename the method to `GetHandler`, the handler class to `DefaultSSLClientHandler` and the verifier to `DefaultSSLHostnameVerifier`. I could drop the overrides entirely, but that would change more than a naming fix should. I'd also need to check what `ConfigureCustomSSLSocketFactory` returns first.

Because `GetInsecureHandler` is part of `IHttp`, the interface changes with it. The test's call through `DependencyService.Get<IHttp>()` changes too, and its method name drops "Insecure". Any other `IHttp` implementations and shared callers still need a look, since they would stop compiling. The test should keep pinning down that the renamed handler refuses an untrusted certificate issued for another host.